On the purchase offer form ("2511026002"), the Delete button does nothing. An offer that has been saved and loaded can't be removed from the form, so mistaken offers stay in the poffer table. Delete should ask for confirmation and, if the user says yes, remove the loaded offer.

Right now the form's designer sets up the Delete button's tag, text and styling, but nothing handles its Click, so pressing it does nothing. Saving already works: it calls po.Save and writes the new po.Ref back into Reference. Delete should key off that reference. It should run only when Reference isn't empty and the user confirms through Wind.Assert, then call Business.DeleteOffer with the reference and the form's Id, then Clear the form. I'm reusing the existing business call instead of writing SQL in the form. I still need to check what its last two arguments (1, 0) mean for purchase offers. Other screens probably wire their delete the same way.

The test should open the form, enter a comment, save, read the reference, click Delete, answer "Yes" to the prompt, and assert that no poffer row is left with id=0 and that ref.